The inline painting loop in the rich text box uses misleading local names. A stack of fragment ranges is called `element`, and each popped range is called `curContext`, which is easily confused with the paint `context`. The names should say what they hold, so the loop is easy to follow and maintain. Behavior must not change.

The loop walks `stacks` by index. For each entry it pops ranges until the stack is empty, and for each range it calls `ViewManager.GetView(...).PaintInline` with the context, the line, the index `i` and the range's `End`. The variable named `element` is a `Stack<FragmentRange>`, not an element. The popped value, `curContext`, is a `FragmentRange` whose `Element` property is what actually gets looked up. That makes `curContext.Element` read awkwardly next to the real `context` parameter. I'll rename them `ranges` and `range`. This matches the cleanup going on in the neighbouring table and text files, where names like `cell2`, `spa` and `cellsStyle` are being replaced.

This is a rename only. The pop order, the comment about inner ranges painting before outer ones, and the later `line.CleanPaint()` all stay as they are. A test does not need new behavior. It only needs to show that painting nested inline ranges starting on the same fragment gives the same output as before.